When a time stamp maps to a shift that has no check times, timesheet processing still tries to work with a check-time index that ends up as -1. Such stamps should be ignored so the rest of the rows still process normally.

Right now, for each row the code gets the shift with GetShiftFromStampTime1 and sets index to 0. It then compares index with shift.ShiftLog.CheckList1.Length. The existing comment says this guard only lowers the index when the list is empty, so the index becomes -1. Whatever then uses that index against an empty CheckList1 is working with an invalid position. The real need is to skip those stamps, not to adjust the index.

I'll check CheckList1.Length == 0 right after the shift is resolved and continue to the next row. Skipping early keeps all later logic from seeing an empty list. With that check in place, the later index == Length guard can no longer be true, since index is 0 and Length is non-zero. I'll leave it alone for now and review it separately. I'll also update the comment so it describes the skip.

A test should feed a stamp whose shift has an empty check list and confirm that row is ignored without error, while neighbouring stamps with check times are handled as before.